When a saved application preset has a bad attribute, such as bin mode, exposure type, filter position, aperture, tray, ShowMarkers, NegateImage or AutoContrastImage, the error is logged but the half-loaded preset still shows up in the application list. A preset that fails to load should be left out entirely.

In the loading loop, each `AppDef` builds a new `GelManApplication` inside a try block and then sets its fields from the XML attributes. The catch only calls `LogException`. The later check `if (gelApp != null)` sits outside the try, so a preset whose parse threw partway through is still added with whatever defaults it had reached. The smallest fix is to set `gelApp` to null in the catch, which makes the existing null check skip it. I could move the add inside the try instead, but that would leave the catch and the null check doing different work. The comment above the try also needs updating to say the half-built object is dropped.

One thing remains: `ErrMessage` is never reassigned, so the log still does not name the failing preset. That is a separate issue. A test should load a preset with an unparseable attribute and check that it is absent from the list while valid presets around it still load.